Assigning a managed delegate to the close-action property of `RemappingPopUp` does not reliably end up as a valid action in the native field, so closing the pop-up may not run the callback. The setter should accept a managed `Action`, store a working native `Il2CppSystem.Action`, and still clear the field on null.

The `m_closeAction` setter takes the incoming value and passes it straight to `IL2CPP.Il2CppObjectBaseToPtr`. That stores it through `il2cpp_gc_wbarrier_set_field` at the field's offset. The native field expects an `Il2CppSystem.Action`, but callers probably hand in an ordinary managed delegate. Nothing converts it into something the native side can invoke. My fix is to wrap the value in `DelegateSupport.ConvertDelegate<Il2CppSystem.Action>` before taking its pointer. The write barrier stays, so the collector still sees the stored reference.

The same pattern appears in the other pop-up init classes (close, back, yes/no, done, explore and similar actions). `PopUpToggleInit.Action` converts to `Il2CppSystem.Action<bool>` instead. I am applying the same conversion there so all of them behave alike. I still need to confirm that `ConvertDelegate` returns null for a null input. That matters because assigning null must keep clearing the field, and the getter then reads null back.

A test should do two things. It should assign a managed lambda, trigger close and confirm the lambda runs. It should then assign null and confirm the getter returns null.